The client's main window is a bare form with a menu strip. It shows none of the object trees, so a device's own screens cannot be reached from it. Several screens the data reader offers, such as message status and notifications, cannot be opened at all, and the window does not keep the client's data in step with the server. The main window should work like the data reader's. Every screen that nothing else opens should be one click away. The servers and their devices should be listed in a docked tree. Changes made on the server should show up while the window is open.

Today FormMain builds a MenuStrip in its constructor with the menus "Система", "Объекты", "Отчеты", "Анализ" and "Обмен данными". The client tests depend on that. OpenFromMainWindow creates the form, shows it, goes through MainMenuStrip's drop-down items to find the caption and clicks it. MainWindowChangeOfUserLeadsBackToSignIn does the same for "Сменить пользователя". Once the main window becomes a ribbon with docked trees there is no menu strip, so all of these lookups fail. The tests have to find the button by its caption on the ribbon instead.

I'll split the current helper into three pieces. ShowMain creates and shows the window and registers it as VspFormManager.MainForm. RibbonButton finds the single item with a given caption among the tool strips inside the RibbonControl, which is how the ribbon exposes its buttons to the test. OpenFromRibbon clicks the button, pumps messages as the old code did, and asserts that no error came through CatchError. It also checks that exactly one MDI child of the expected type is visible, and returns it.

OpenFromRibbon should not close the main window. That lets one window serve a whole run of clicks. OpenFromMainWindow stays as a thin wrapper that still owns the close. Every path out, including the change-user test, should also set MainForm back to null, so a failure cannot leave a stale main form for the next test in the "Client" collection.

The main new test walks a table of caption and screen type pairs, every top-level screen the ribbon should open. The table includes screens the menu never had: "Состояние", "Уведомления", "Журнал сообщений", "Карта объектов" and "Измеряемые параметры приборов". Only the generic method can assert the screen's type, so I'll call it through reflection with MakeGenericMethod rather than write twenty-odd near-identical facts. I'll close each screen and pump messages before the next click. That way Single() on MdiChildren only ever sees one screen, and each screen's close path gets exercised too.

"Сформированные отчеты" looks up the formed reports among the report forms, so the test makes sure at least one DbReport exists first. An empty database would otherwise test a case no installation has. The map screen VspFormMaps now sits under "Карты", next to "Карта объектов" for VspFormMap, so the existing map test has to use the new caption. "Точки учета" drops out of the list, probably because measure points now appear in the docked tree rather than as a separate screen; I still need to confirm how that screen is reached now.

The old MainScreensTests opened each top-level screen directly on a throwaway MDI form. That coverage now moves to the ribbon test, and that file turns to the device set screens, which the tree opens. A second new test should pin the tree itself: find the VspTreeListControlEquips inside the main window, assert IsDataLoaded, and check that the single DbSystemNode has a node in ObjectNodes. That proves the tree loads and shows the server. The change-user test keeps its assertions: the window is an MDI container, NeedNewSystemEnter is set, and the window is hidden afterwards. Only the way the button is found changes.